Prejoined-table metadata can only be built from a native unsafe structure pointer, so it cannot be loaded from or saved to the XML environment description that tables, indexes and table nodes are moving to. Prejoined tables need to read and write their XML element too, or they drop out of the migration.

Right now LanridorPrejoinedTable is built from a prejoinedTable* pointer. Table is set first and then UpdateData runs, because that step may use the owning table. Later the parent table is looked up from m_parentTableName through database.FindTable. The sibling classes (LanridorTable, LanridorIndex, LanridorTableNode) are switching their constructors to take an XmlElement and each gets an UpdateData(bool save, XmlElement e). I'll follow that same pattern here so the database loader can pass in elements the same way for every class.

On load I read UserRequested from the "userRequested" attribute with LanridorXml.ToBool, and I keep the parent only as a name from the "parentTableName" child. The existing reference-update step then resolves that name later, just as the other classes defer their references. On save I write the attribute and the child, using ParentTable.Name. A null ParentTable would throw at that point, so that case probably needs a look. A test should round-trip both fields and check that an unknown parent name gives a null ParentTable after resolution.